The routed-call endpoint (`CreateRoutedCallForComp` on the route assignment web service) has no test for where a new call lands on a route or for its lift limit. The wanted behaviour: a call is added after the route's current last stop, keeping the requested lifts and activity. A request is refused with an error when the lifts already on routes plus the new ones exceed the service's maximum. Without a test, a regression in stop ordering or in the limit check could go unnoticed and put stops in the wrong order or over-commit a container.

The suite already drives the web services end to end. It seeds tables through `_host.Execute` and calls endpoints through `_host.Call`. I want the same style for `CreateRoutedCallForComp` on `WSRouting/WS_AssignCallToRoute.asmx`. The endpoint takes company, user, route, customer, site, service, activity and lift count. I still need to check how it picks the sequence number and how it totals lifts against the service's `CM05_MAXL`. The test should pin the observable results rather than those internals.

The seed data needs several pieces. There is a routable, unstaged activity in CM12 and a customer and site in CM03/CM04. There is a service in CM05 of type F28 with a max of 4 lifts. RM00A links route type R28 to service type F28, and RM01 holds an active route of that type. I also put one existing stop on the route at sequence 3, for a different customer, so "after the last stop" is distinguishable from "first stop" or "sequence 1". Codes and numbers carry 28 so they can't collide with other tests' fixtures.

The first call asks for 2 lifts. I expect the return value "1". I then read back the single RM02 row for customer 2801 and compare the whole row at once: route 2810, sequence 4, cust 2801, site 1, serv 1, qty 2, activity X28. Comparing the full ItemArray catches a wrong site, a wrong service or a dropped activity code, not just a wrong sequence. The element types matter. Sequence and quantity probably come back as decimals and the keys as ints, so I write them as `4m`, `2m` and plain ints.

The second call asks for 3 lifts on the same service. That case is the edge I care about. The 2 lifts already placed must count toward the maximum, so 2 + 3 = 5 exceeds 4. The expected response is exactly "error - 5 exceeds service's max lifts!". Asserting the exact text pins both the refusal and the total the endpoint computed. I leave a short comment in the test explaining the arithmetic. Nothing else in the test file has to change.